Several identifiers in the RegPro source are misspelled or misleading, which makes the code harder to read and search. In the registry search code, the variable that holds the findstr regular-expression switch is named as if it were an HKLM option. The helper that strips the surrounding square brackets from a key path is spelled "Blanket" instead of "Bracket". A few other names elsewhere are also misspelled or unclear, such as "Histroy", "mesageStr", "abc", and an "isExist" flag whose meaning is inverted. Names should say what they hold, with no change in behaviour.

In the search routine, a string variable starts out empty and becomes "/r " when flg_RegEx is set. It is then placed right after "/c findstr /n /i " in execCMD1. Calling it hklmOption is wrong because it has nothing to do with the HKLM hive. It is purely the regex switch, so regExOption is the honest name. Later in the same method, the key, name and data grids fill their path column through TrimBlockBlanket, which trims ']' from the end and '[' from the start. The misspelling of "bracket" hides what the helper does.

The helper is defined in another file, and the diff-detection code calls it many times. Renaming it to TrimBlockBracket therefore has to happen everywhere at once, or the build breaks. The doc comment's BLOCKBRANKET should be fixed as well. I am renaming rather than swapping in an inline TrimEnd/TrimStart at each call site, because the helper with a correct name reads better and keeps the trimming rule in one place. Other name fixes belong to the same cleanup. AddHistroy becomes AddHistory, and BackHistroyItemClicked becomes BackHistoryItemClicked, along with its event hookup. itemhisttory becomes historyItem, mesageStr becomes messageStr, and abc in RemoveFirstRow becomes lines. isExist becomes isNew, because it starts true and turns false when a matching key and name row already exists.

No logic changes. The findstr command text, the trimming, and the duplicate check all stay the same. The one risk is a reference I miss, such as a designer-wired handler or a reflection lookup by name. I still need to search the whole project for the old spellings before building. A test should check that regex searches still produce "/r " in the command, and that bracketed paths like "[HKEY_CURRENT_USER\Software]" come out without brackets. It should also check that duplicate key and name rows are still skipped in the diff grid.